The calendar and picker tests open example pages by paths that still carry the old numbered-folder layout: prefixes like "005_Telerik/src/", "003_Telerik/src/" and "006_ClientCalendarFiresServerEvent/src/". The examples now live under a flatter layout. Telerik examples sit under "Telerik/…", the client calendar sample sits under "ClientCalendarFiresServerEvent/", and the start page sits at the root. Because of this, the tests point at pages that are no longer where they say. Every page-based test should open its page at the new location. The tests must keep checking what they check today, so the calendar suite stays meaningful.

Right now CalendarTests builds its page addresses from two constants. CS is "005_Telerik/src/ExamplesCSharp/RadCalendar/" and VB is "003_Telerik/src/ExamplesVBNET/RadCalendar/". Many tests also spell out full paths inline, and those carry the same numbered prefixes. Examples are the InlineData rows for MainAreaCheckBoxesSwitchSelectorsHeadersAndLayout and SeasonImagesFollowTheShownMonth, the page list in PagesThatAddNothingShowTheirCalendar, and the "006_ClientCalendarFiresServerEvent/src/Default.aspx" path in ClientCalendarFiresTheServerEvent. Each test passes its string to Browser.Open, so every one of these strings has to match where the page is now served.

The problem is simple. The example sources no longer sit under the numbered "00N_…/src/" folders. The C# and VB Telerik trees now share one "Telerik/" root, and the language split shows only in the subfolder name: ExamplesCSharp, ExamplesVBNET, CalendarExamplesCS, CalendarExamplesVB and so on. The client-event sample is now "ClientCalendarFiresServerEvent/Default.aspx". The examples start page that the smoke test opens is now just "Default.aspx". So the fix is to rewrite each path prefix and leave the part after "src/" as it is.

I thought about adding one shared base-path constant, or moving the root into the Browser helper, so that a later move would only touch one place. The code points that way: CS and VB already exist as constants, and PickerTests declares its own copies of both. Still, many of the inline paths reach into different trees (CalendarExamplesCSharp, CalendarExamplesCS, and the client sample) that share no prefix beyond "Telerik/". A new abstraction just for this would be more change than the move calls for. I'm keeping the same shape and replacing the strings where they stand, in CalendarTests, PickerTests and the start-page test. I'll redefine CS and VB in place so that every call built as CS + "…" or VB + "…" follows along without edits.

The edge cases are about matching folders exactly. The C# and VB rows used different numbers before, 005 for C# and 003 for VB. After the move both sit under the same "Telerik/" root, so I need to keep the ExamplesCSharp and ExamplesVBNET subfolder names intact or the two rows will hit the same page. File names also differ between languages, such as DefaultCS.aspx against Default.aspx, and those must stay as they are. In ClientCalendarFiresTheServerEvent, the postback target "Calendar1$RadCalendar1" and the href parsing don't depend on the path, so only the Open argument changes.

Other places probably reference these old prefixes too: other test classes I haven't opened yet, any helper that resolves page paths to a site root, and perhaps build or site configuration. I'll search the test project for "_Telerik/src" and "/src/" to catch stragglers. I also need to confirm that whatever maps these relative paths to a served site now points at the new root. Otherwise "Telerik/…" would resolve somewhere wrong.

For tests, the existing suite is already the check. Each theory row and each fact should open its page and still pass its present assertions. Examples are the start page heading "RadCalendar examples", the season images per month, and the page list in PagesThatAddNothingShowTheirCalendar showing its calendar. If a single path is wrong, the test that opens it fails, so a full run of the calendar and picker classes tells me every new path resolves. None of the behaviour checks need to change.